The library-discovery code in the string library utilities uses misleading local names. When it builds the property and function metadata objects, both are held in a variable called `uea`, which reads like a leftover from some other attribute type. In the signature check, `attrType` and `attrArrayType` actually hold the `UdaVariable` type. The interface parameters for executing a function and reading a property are also named as if they were plain names, not info objects. The names should describe what they hold, so the code is easier to read and maintain. Behavior must not change.

The scanning code walks the library's properties and methods. For each one it builds a `UdaPropertyInfo` or a `UdaFunctionInfo` from `mLibraryId`, the member name, the type or types, and the descriptions read from the attribute. It then uses that object as the key in `mUdaPropertyInfoToPropertyInfoDict` or `mUdaFunctionInfoToMethodInfoDict`. Both locals are called `uea`, and that name says nothing about what they are. Further down, the method that checks signatures only allows a string return and parameters of type string, string[], `UdaVariable` or `UdaVariable[]`. It keeps the `UdaVariable` types in `attrType` and `attrArrayType`, which suggests an attribute class rather than the variable type that is really being compared.

I'll rename them to `udaPropertyInfo`, `udaFunctionInfo`, `variableType` and `variableArrayType`. The old names are confusing, and the fix is just to name each variable after the type it holds. Nothing else about these lines needs to change. The same confusion shows up in the interface. `ExecuteFunction` takes a `UdaFunctionInfo` named `functionName`, and `GetPropertyValue` takes a `UdaPropertyInfo` named `propertyName`. I'll rename those parameters and their `<param>` doc tags to `functionInfo` and `udaPropertyInfo`, so callers and docs stop suggesting that a string name is expected.

This is purely a renaming. Dictionary keys, constructor arguments and the type comparisons stay the same. C# parameter names can matter to callers who use named arguments, so I should search for call sites that pass `functionName:` or `propertyName:`. Implementing classes should probably use the new parameter names too, though that does not affect the build. Existing tests that look up properties and functions and reject unsupported signatures should still pass unchanged. They should confirm that the same infos are found and the same methods are rejected as before.